When a stock adjustment is applied in the inventory screen, the difference is worked out from the stock shown in the grid row. If stock moved since the grid loaded, the kardex gets a wrong entrada/salida and the final stock misses the target. The adjustment should land exactly on the entered quantity.

Right now the adjustment computes diferencia as nuevo minus Seleccionado.Stock, rounded to three decimals. That value is whatever the row held when the list was loaded or last refreshed. The view model is IEnVivo and IRefrescable, so sales or other terminals can probably change stock in the meantime. A stale row then produces a movement that is off by exactly the drift, and the product ends up somewhere other than the counted quantity. The fix is to open a connection and read current stock with InvComun.StockEn(cn, id, Session.SucursalId) just before computing the difference. I keep the three-decimal rounding and the near-zero skip. That skip now also covers the case where the real stock already equals the target even though the row disagreed.

I prefer the fresh read to refreshing the row first, because the row can still go stale again. The read and the later write are not in one transaction, so a tiny race remains. I also need to check that StockEn filters by sucursal the same way the grid does. A test should set the row stock to 10 and the stored stock to 8, adjust to 7.5, and expect a salida of 0.5. A second case with the stored stock already equal to the target should log no movement.